Several members in the DDR5 LED control code have misspelled names: ir_dealyValuue, EnableWaittingMaskAsync, DisableWattingMask, bReinstal, and a parameter called senderr. The typos make the code harder to search and read, and they keep spreading as new call sites copy them. Please rename them to their correct spellings across the project without changing any behaviour.

This is a rename only. In this file, ir_dealyValuue on _UC_DDR5 is assigned in two places. One is when the first ctrl_settings_ddr5 entry is copied into the DDR5 control, and there it gets that entry's ir_delay. The other is the default reset, which sets it to 0 next to speedValue = 60 and brightnessValue = 80. The same field is also used by the slider handler for Slider_DelayTime, by the two DRAMCtrlDDR5Obj constructor calls, by the profile path in another file that goes through DataCenter._MainWindow, and by the message path in the main window. Since C# resolves these names at compile time, every reference has to move together, or the build breaks. I am fixing the field, the wait-mask methods, bReinstall and the sender parameter in one pass. That avoids leaving the project half-renamed.

I am renaming outright and not adding aliases or obsolete wrappers. Nothing outside the project probably binds to these members. I still need to check for bindings by name, such as XAML event handlers or string-based lookups. Values, order of assignment and dispatcher calls stay exactly as they are. A test only needs to confirm that the build succeeds and that the delay slider still reaches ir_delay in the sent settings.